Dragging a field from the data sources tree onto a detail cell of a report table has no test that exercises it end to end. Nothing checks that the drop fills the column as designers expect. The table should take the field's source table as its data set. The dropped cell should get the field expression. The header cell above should get the field name. The footer cell below should get a sum of the field over that data set. All of this should reach the report model, not just the view. This is a core authoring gesture, so a regression here would go unnoticed without coverage.

The data source editor tests already drive the tree through a designer host. What they lack is anything that follows a drag from that tree into a table cell. The table view is a TableLayoutPanel created through the host. Its header row count is exposed as a property on a view type I can't reference directly. The cell designer handles the drop in a non-public OnDragDrop. The drag payload type, DropingDataSource, is internal to the designer assembly. So the test has to reach these pieces through reflection, the way the neighbouring surface tests already use DesignSurfaceTests.ViewType.

I don't want to simulate a real mouse drag, because that is brittle and needs a message loop. Instead I invoke the cell designer's OnDragDrop with a DragEventArgs. Its data has to be wrapped the way DoDragDrop wraps it: a Windows Forms DataObject around the designer's own DataObject, which holds the field. The field is built with a source name ("Production"), a column ("Tons") and a type (double). I pick the cell at column 1 in the first details row. Taking the row index from HeaderRowsCount means the test doesn't hard-code the layout.

The assertions have to pin down both sides. In the view, the dropped cell reads "=Fields!Tons.Value". Row 0 in the same column reads "Tons". The last row, RowCount - 1, reads "=Sum(Fields!Tons.Value, \"Production\")". In the model, the TableReportItem's DataSetName becomes "Production", and its ReportItems contain a TextReportItem whose value is the field expression. Checking the model is the point, because a drop that only paints the view would be lost on save. Cell text is read through a small helper that fetches the cell's Value property by reflection, since the cell controls are internal too.

Edge cases worth remembering: a table whose header row count differs from one, and a footer that isn't the last row, would break these position assumptions. The test only expects the header at row 0 and the footer at the last row for the default table. I need an alias for TextReportItem, because that name is probably ambiguous with the other namespaces imported here. I also need System.Reflection and the Table namespace. The test runs inside DesignerServices.Run like its siblings.